The instrument search test only checks the "PIANO" results under the default sort and bank filter. It should also confirm that the same six piano instruments still appear once a bank filter is chosen and a different sort order is applied. That guards against filter or sort changes silently dropping search matches.

Right now the test picks the first group and the first sort option, types "PIANO" into textBoxSearch, and checks that listViewInstruments lists exactly six instruments, from "Acoustic Grand Piano" through "Electric Piano 2". Nothing checks that the search result holds up when other list controls change. A regression in how the bank filter and the sort combine with the search could go unnoticed. I pull the expected names into a local array so I can compare against it twice. Then, in the same form session, I set comboBoxBankFilter's SelectedItem to 0 and comboBoxSort's SelectedIndex to 2, and assert the same list, in the same order.

Setting SelectedItem to 0 instead of SelectedIndex is a bit odd. It probably only works if the combo's items include a 0 value, and I need to check what the bank filter holds. Expecting the same order after switching to sort index 2 assumes that sort keeps program order for these entries, or matches it here. That also still needs a look. No production code changes.